In the PDF exporter's overlay blending loop, the index into the overlay pixel array is named `ei`, which says nothing about what it indexes. Next to `bi` for the base pixels, the name is confusing. I want it to read clearly as the overlay index, with blending output exactly the same as today.

For each base pixel, the loop maps to an overlay coordinate (ox, oy), clamped to the overlay bounds. From that it builds a flat index, which it currently calls `ei`. It reads the overlay alpha through that index and skips the pixel when alpha is zero. Otherwise it does a straight-alpha "over" blend of r, g and b into `basePixels[bi]` and leaves the base alpha alone, since the output is JPEG. The base index is `bi`, but the overlay index has a letter that matches neither array. When reading the blend lines you have to check which array each index belongs to.

I'll rename `ei` to `oi`, which fits the existing `ox`/`oy`/`ow`/`oh` prefix convention. That is clearer than a longer name that would stretch the already long blend lines. The variable is local, so only its declaration, the alpha read and the three channel reads change. Nothing outside this block uses it. Behaviour is unchanged, so the main thing to guard is that every use is renamed consistently. The compiler will catch any missed reference. An existing pixel-comparison test of the composited output, if there is one, should still pass unchanged.